ValiFrame components can define named boolean settings, but there is no way to define a named whole-number setting that stays within an allowed range. Components need integer parameters that reject any out-of-range value the moment it is set, so bad configuration fails loudly instead of propagating.

In the ValiFrame.Base namespace there is a simple named value holder with a Name and a bool Value, both plain auto-properties. That works for flags but not for counts, addresses or similar settings. I want a parallel integer type with a name, a value, and fixed lower and upper bounds. The bounds go in as get-only properties set at construction, so they cannot drift after creation. A convenience constructor without bounds chains to the full one with int.MinValue and int.MaxValue, which makes it effectively unbounded.

Validation belongs in the Value setter, not only in the constructor, so later assignments are checked too. The constructor assigns Minimum and Maximum before Value so the check sees the right bounds. Both bounds are inclusive. On failure I throw ArgumentOutOfRangeException with the setting's name, the rejected value and a message giving the range, which needs a using for System. I do not check that minimum ≤ maximum; that probably deserves a look. Tests should pin down that both edges are accepted, that values one past either edge throw (including from the constructor), and that the unbounded constructor accepts int.MinValue and int.MaxValue.